The decimal-places validation attribute gives wrong answers on servers whose culture uses a comma as the decimal separator. For example, 3.14159 with a maximum of 2 places passes under de-DE. The check needs to give the same result whatever culture the server runs in.

Right now the attribute builds the text with value.ToString() and splits only on '.'. It takes the second portion as the fraction, and a whole number has no fraction and always passes. Under a culture such as de-DE, ToString writes "3,14159". That text has no dot, so there is one portion, the fraction is null, and the value passes as if it were whole. The trouble is the current culture leaking into the formatting.

One option is to split on the current culture's NumberDecimalSeparator. I'd rather format with CultureInfo.InvariantCulture through string.Format, because then the existing '.' split and the comment's examples stay correct. The sibling attribute in the other namespace has the same ToString call and should get the same treatment. A test should switch CurrentCulture to de-DE, check that 3.14159 fails a maximum of 2 and 3.1 passes, and restore the culture afterwards.